Saving changes to a member's personal data has two visible problems. When the connection fails, the "no connection" notice appears but the loading spinner stays on screen, and the user is stuck. If any field in the stored profile is empty (a member with no second email or no complement, say), building the notification email fails instead of just listing what changed. The mail account password is also written directly in this screen's code. Saving should always end with the spinner gone, empty fields should compare normally, and the account should come from one shared place.

Right now the view model has two commands wrapped in try blocks whose `HttpRequestException` handler only calls `App.NoConnection()`. Whatever loading dialog was shown earlier in the command is never hidden on that path, so the spinner sits over the no-connection message. The fix is to call `UserDialogs.Instance.HideLoading()` first in both handlers, matching the handlers in the classes view model that get the same call.

The data-change email is built by comparing `Storage.User.SocioInfo` field by field against `this.SocioInfo`, each with `!usuario.X.Equals(usuarioAtualizado.X)`. That calls an instance method on the stored value, so any null field (`Email2`, `Telefone2`, `Complemento` are the likely ones) throws a `NullReferenceException` before the email is even sent. Where that exception ends up still needs a look, but it isn't the `HttpRequestException` handler, so the spinner is probably left up there too. Switching every comparison to `!=` fixes this. For strings that operator is a null-tolerant value comparison: null against a value counts as a change, a value cleared to null counts as a change, and two nulls count as no change. I'm using the operator instead of `string.Equals(a, b)` because it reads the same across all twelve fields. If `Numero` or `Cep` turns out not to be a string, `!=` still compiles, but I should confirm it compares the way we expect. A null new value simply concatenates as empty text in `mensagem`, which is fine.

Next is the SMTP setup. The `NetworkCredential` is built inline with a literal user and password. The same pattern repeats in the booking page and in the classes view model, each with its own account. Rather than keep passwords in every caller, I'll get the credential from `App.ContaEmail`, passing the account address, so the secret lives in one place and each call site only names the sender. The host and port stay as they are. I'm not moving the whole client construction into a shared helper, because the call sites configure `SmtpClient` differently (property setters here, an object initializer in the classes view model), and doing that would be a bigger refactor than this fix needs.

While I'm here, `SmtpClient` and `MailMessage` are both disposable and are currently never disposed. Declaring them with `using var` releases the connection and attachment streams when the block exits, including on exceptions. Because the declarations are scoped to the enclosing block, I need to check that nothing uses `Client` or `mail` after that block ends.

The companion edits follow the same theme. The booking page's bare `catch` becomes one that hides the loading dialog and shows a toast, and its "restart the process" branch hides the spinner before the alert. In the classes view model, `LoadInfo` moves the `User` and `CurrentLoggedClub` lookups inside the try and widens the catch, and the `mailto:` fallback escapes its subject and body.

Tests should check that a profile with null `Email2` or `Complemento` produces a message listing only the fields that really changed. Cases to include are null-to-value, value-to-null and null-to-null. A simulated `HttpRequestException` in either command should leave no loading dialog open, and the mail should still send with the credential from `App.ContaEmail`.